Upgrading a database that already contains images fails during the migration that re-keys Images by serial plus capture number. Every existing row gets the same empty serial and capture number 0, so the new primary key cannot be created. Existing data should migrate cleanly and keep every image.

Right now the migration adds a string serial column with an empty default and a CaptureNumber column of type ulong. Per the existing comment, every existing row gets capture number 0 alongside the empty serial. It then adds PK_Images over those two columns. On an empty table that is fine. On any table with more than one row, every row holds the identical pair, so adding the key hits a uniqueness violation and the upgrade aborts. Images used to be identified by path, so real databases will have many rows.

The fix is to give each existing row a distinct capture number after the columns exist and before the key is added. The table is SQLite, judging by the INTEGER column types, so I can set CaptureNumber to rowid with a raw UPDATE. That is unique per row without generating numbers in C#.

I could change the default value instead, but a column default is one constant for every row, so that would not help. I also need to fix the comments that currently claim the rows share one pair.

A test should migrate a database that holds several images and check that the key is created and every row survives with a distinct (serial, CaptureNumber) pair. It is also worth checking that an empty table still migrates.